Several test classes for the web site each carry their own private copies of the same helpers: running SQL through the site fixture, turning a scalar result into an int count, finding a control's form name in the page HTML, posting a form back with field values and an event target, and calling an AjaxPro method. The copies have already drifted apart, for example in how they find link-button targets and how they treat dotted field ids such as image-button coordinates. One shared set of these helpers should serve every test class, with each test behaving exactly as it does today.

In this class the private Sql just forwards to site.Sql, and Count wraps it in Convert.ToInt32. Name looks for either a name attribute ending in "$" plus the id, or a __doPostBack call with the HTML-escaped quote &#39; around a name ending in "$" plus the id, and asserts that one of them matched. Post builds a dictionary from pairs of id and value, splits each id on its dots so "imgbtnClearCustomer.x" becomes the resolved form name plus ".x", and then calls client.PostBack, resolving the target through the same Name. Ajax posts JSON to the ajaxpro handler with the X-AjaxPro-Method header. At least three other test classes carry near copies of these, and the copies are not identical.

The customer tests are where the drift shows. Their Name accepts a bare id with no master-page prefix, and their Post passes any dotted id through untouched instead of resolving the part before the dot. A separate Target there accepts either a plain or an escaped quote in __doPostBack, with an optional prefix. So the same call can mean slightly different things depending on which file it sits in. Fixing a regex in one place leaves the others behind, which is why these should live in one place.

I plan to move Name, Post and Ajax into one shared static home, probably the SiteLogin type that the test classes can bring in with "using static LPWAS.Tests.SiteLogin". That way calls such as Post(client, url, html, "lbSave", ...) and Ajax(...) stay exactly as written. Sql already exists on the fixture, so the private wrapper goes and the call sites name site.Sql directly. Count becomes site.Count, which the fixture probably gains so the Convert.ToInt32 step is written once. The alternative the code suggests, a common base class for the test classes, would fight xUnit's constructor injection of the fixture and hide where site comes from. Static helpers plus fixture methods keep each class's constructor unchanged.

The shared versions have to be a superset of the behaviours now spread across files. Name needs to find a prefixed name, a bare name, and a __doPostBack target in either quote form. Post has to keep this class's handling of dotted ids, where the part before the dot is resolved and the ".x" or ".y" suffix is appended. Resolving a dotted id whose first part is already a full form name must not break the customer tests, and that still needs a look at how they call it. The "not on the page" assertion should survive so a missing control still fails with a readable message.

In this class every Sql and Count call becomes site.Sql and site.Count: in Key, in LogIn, and in the test bodies of V1, V4, V5, V6 and V7. The other test classes get the same import and the same rewrite. Some of them still convert site.Sql results with Convert.ToInt32 themselves, and that can stay as it is. The usings for Regex and generic collections may become unused here and can be cleaned up later if wanted.

No new test is needed for the helpers themselves, because the existing scenarios exercise them end to end. The V4 save with the "'Max. tries' must be a valid number" message checks Post with a link-button target. V6 posts hfCustomerResult and the image-button coordinates, then checks tblCustomerInfoWASActivation goes from 1 row to 0, which covers the dotted-id path. The customer and report suites cover the bare-name and quote variants. All of them should pass unchanged.